The copper charts only know their curve colours. They cannot say which measurement to plot (insertion loss, NEXT or PSNEXT), whether its limit line is drawn, or whether the frequency axis runs by frequency or by measurement point. Saved results now carry sweep data, so users need these choices.

Today GraphViewMind holds only PlotColors, which start empty and are filled by SetPlotColorArray from the theme. Saved copper results now carry a frequency sweep: freqPointsKHz, insertionLossDb and psnextDb per pair, nextDb per pair combination, and a limit array for each. The charts need state that says which of these to draw. I am adding three settable properties to the view-mind: ChartMarginType, ChartDrawLimit and ChartByPointIndex. Putting the choice there, next to the colours, keeps it with the rest of the chart state rather than in each chart control. ChartMarginType reuses the existing MarginType enum, and I need to confirm it has InsertionLoss, NEXT and PSNEXT members.

For defaults, the charts show insertion loss with its limit line, and the axis runs by frequency, so ChartByPointIndex stays false. Results saved before the sweep fields existed read those fields as null, and the chart code has to handle that. A test should check the defaults, and that each setter round-trips its value.